Code in the Useful.* namespaces that calls Math.Max or Math.Min stops compiling once the library gains a Math namespace under Useful (Useful.Math). The int AddNonNegative and SubtractNonNegative helpers and the resolution setup are affected. They should build again and behave as before, without renaming that namespace.

The int overloads of AddNonNegative and SubtractNonNegative clamp with Math.Max(0, value ± amount). Before Useful.Math existed, Math inside namespace Useful.Extensions could only mean System.Math. Now C# name lookup walks outward through the enclosing namespaces. It finds the namespace Useful.Math before it reaches the System import, so Math.Max no longer binds to a method. The float overloads use MathF. I probably don't need to touch them unless something named MathF also appears under Useful.

I'll write System.Math out in full at each call site. A file-level using alias would also work, but it hides the fix from anyone reading the call. Renaming Useful.Math would break callers that already import it. The clamping behaviour itself stays the same. The resolution code in Useful.Graphics has the same problem with Math.Min and needs the same fix. Other files under Useful.* that use bare Math still need a look. A test should check that the int helpers clamp at zero, for example that subtracting more than the value gives 0 and adding keeps the sum.